Opening a ribbon gallery's pop-up fails when DropDownItemWidth is wider than the pop-up's usable width, for example 500 on a normal gallery. The pop-up should still open and show the tiles in a single column that fills the usable width.

When the pop-up opens, the code works out a column count as floor(availableWidth / (DropDownItemWidth + 8)). It then sets ItemSize's width to availableWidth divided by that count, less 8. availableWidth is probably an int, since it gets cast to float for the floor. If one tile plus its 8-pixel gap is wider than the usable width, the floor is 0. The next step is then an integer division by zero, so the pop-up never opens. The fix I want is to clamp the column count to at least 1 with Math.Max. That gives a single column, and the item width becomes the usable width less the gap. I am not trying to shrink the tile some other way, because this keeps the existing layout rule and only covers the zero case. I will also add a line to the layout comment explaining this.

In the existing drop-down test I will set DropDownItemWidth to 500 and click the drop-down button again. Then I will read the private dropDownControl field. The usable width is the pop-up width less 20, so I will assert that the content's ItemSize.Width equals dropDown.Width minus 28, which is that usable width less the 8-pixel gap. This probably holds as long as the pop-up's Width matches the width the layout uses. Finally I will dispose the pop-up.